In a Fatal-rule match, a fighter left standing sometimes never finishes off downed opponents it cannot reach, for example when it is pinned and they are immobile. The match then never ends and no winner is announced. Downed foes should still be killed in that case, so the match can reach its end and the last fighter standing is declared the winner.

The finishing routine returns as soon as it has a verb. For an equipped pawn that means the primary verb from CompEquippable passes Available(). For an unarmed pawn it means TryGetMeleeVerb gave back a verb. In both cases the code calls TryStartCastOn and returns without looking at its result. When the target is out of reach, and probably when the pawn can't move, the cast never starts. The direct-damage fallback below is then never reached, so the downed target lives forever and the match stalls in the Fight phase.

The fix is to return only when TryStartCastOn actually reports success. In every other case control falls through to the blunt DamageInfo fallback. I keep the rule that a pawn holding a weapon is never offered melee verbs, so the two branches stay separate. Only the success condition moves into each branch's if. I also update the comments to say that a failed cast start counts as "no usable verb".

A test should put a pinned fighter against two immobile fighters under the Fatal flag and ring the bell. Once the fight starts, it downs both foes and ticks until the manager is Idle. It then asserts that both foes are dead and that a match-winner message for Red appears.